On the exercise sheets, tapping the same keypad key twice in quick succession registers only one tap. Entering "11" or "55" by tapping quickly leaves a single digit in the box, so users must slow down or re-enter values. The clear key's two-taps-in-a-row wipe can also miss its second tap, and so can the key that moves focus to the next box. Every keypad key on every sheet should count each tap once, however quickly the taps come, so that entering numbers is fast and predictable.

The keypad on this sheet is built from PictureBox controls. PictureBox1 through PictureBox10 are the digits, with PictureBox10 documented as the 0 key. PictureBox12 is the clear key, and PictureBox11 moves focus from one text box to the next. Each handler is wired only to its control's Click event. The digit handlers reset clrcounter and then act on whichever TextBox has focus. The clear handler relies on clrcounter to tell a first tap, which empties only the focused box, from a second tap in a row, which empties every box.

As I understand WinForms, a control that takes standard double-click behaviour raises Click for the first press, but when a second press on the same control arrives within the system double-click time and distance, it raises DoubleClick in place of a second Click. So a fast second tap on any keypad key goes to DoubleClick, which nothing here handles, and the tap is lost. That explains the missing digit when the same key is tapped twice quickly. It also probably explains why a quick double tap on the clear key can stop at clearing only the focused box, and why a quick double tap on the next key moves focus only once.

The fix I want is the smallest one: add DoubleClick to the Handles clause of each keypad handler, so the fast second tap runs the same code as an ordinary tap. The handlers take a plain EventArgs, so they already match the DoubleClick signature, and none of the handler bodies need to change. Other options are worse. I could turn off standard double-click on the control, but that means subclassing PictureBox and swapping the control type in the designer on every sheet. I could shorten the double-click interval, but that is a system-wide setting and not the application's to change. Handling MouseDown or MouseUp instead would change when a tap counts and would diverge from how the rest of the form responds.

I need to be sure a single double tap does not now count three times. If the sequence is Click for the first press and DoubleClick for the second, with no second Click, then each physical tap runs the handler exactly once. That needs a quick confirmation on the actual controls. For the clear key, the first tap resets or advances clrcounter through Click and the second arrives through DoubleClick, so the two-in-a-row clear-all should finally work at speed, which matches what its summary comment describes. For PictureBox11, right_hand is a local that starts at 0 on every call, so each tap moves focus by one box and a double tap moves it by two. That is consistent with treating each tap separately.

This same keypad pattern is repeated on the other exercise sheets, and the comment on the Rear_Dumbbell_Raises sheet says a change to one of its ten digit handlers must be made to all ten. So every keypad handler on every sheet needs the same DoubleClick wiring, including the 0, clear and next keys where a sheet has them. Any sheet I skip will still drop fast taps, so I should check the whole project for keypad handlers that are still wired to Click alone.

For testing, tapping one digit key twice quickly with a box focused should give two digits, and should keep giving them across several fast taps. A quick double tap on the clear key should empty every box, while a slow single tap should still empty only the focused box. A digit tap between two clear taps should still cancel the clear-all. A quick double tap on the next key should move focus forward two boxes. Entries above the limits the handlers already guard, such as the 10000 behaviour described for the 0 key, should behave the same at fast and slow tapping speeds.